The effect-spawning code, where effects get a random rotation or a random right-angle rotation, has redundant explicit casts that make it noisier than it needs to be. As part of a wider cleanup of such casts and temporaries, it should read more simply and behave exactly as it does now.

When randomizedRotation is set, the effect is rotated about Z by UnityEngine.Random.Range(0, 360). When right_angle_rotation is set, it is rotated by Random.Range(0, 4) * 90f. Both places wrap these values in a (float) cast. With integer arguments, Random.Range takes the int overload and returns an int. Passing that int to Transform.Rotate(float, float, float) already converts it to float implicitly. In the right-angle case, multiplying by 90f already gives a float. So the casts do nothing. The same pattern appears in two blocks, and I want both to stay in step. Other files are getting similar cleanups, such as dropping needless int casts on integer division and inlining temporaries.

The thing I must not do is turn the literals into floats, for example 360f. That would switch Random.Range to the float overload, which has an inclusive upper bound and returns non-integer angles, and that changes behaviour. By keeping the int arguments, rotations stay whole degrees from 0 to 359, and right-angle rotations stay at 0, 90, 180 or 270. A check should pin down exactly those value sets.